The game tests advance time in two ways. Some call the engine's per-frame step directly, through a local helper that loops over frames. Others drive the game through the `Run` command path, for example "run 30". I want every test to advance frames through the same command path, so that the tests exercise what users actually type and there is only one way to step the simulation.

At present the test class keeps a static helper, `Frames(count)`, which loops and calls `Engine.Frame()` once per count. The collision test also calls `Engine.Frame()` directly inside its loop, which runs while the first player still moves right, for up to 60 iterations. The velocity-sync test and the scoring test use `Frames(1)`, `Frames(9)` and `Frames(30)` between their assertions. Meanwhile a `Run` helper already exists that accepts command text. So the tests step time through two separate mechanisms. If the command path's "run N" ever handled frames differently from a bare `Engine.Frame()` loop, for instance through ordering or extra per-frame work, these tests would not notice.

I'll swap each call for the matching "run N" string, keeping the same counts, and then delete `Frames`. In the collision loop, "run 1" goes inside the existing loop so that the velocity check still happens after every frame. Otherwise the early exit would drift. I also need to confirm that "run N" advances exactly N frames and nothing more. The sync assertions depend on that: the velocity is rejected after 1 frame and accepted after 10 frames total. Scoring also depends on it, since the second `score()` must count after 30 frames. The existing assertions already pin this timing down, so no new test is needed beyond keeping them passing.